Several desktop views use local variable names that misdescribe what they hold. In the "Mine" consent item template, the text block that shows the child line is called `completion`, which suggests a progress or completion indicator. Names like this mislead anyone reading or changing the layout code. The goal is for each name to say what the control actually shows, with no change to appearance or behaviour.

In this template, a TextBlock sits in row 1 of `content` and spans both columns. It has the "accent" class, semibold 12pt text and a small top margin. Its text is bound to `ChildLine`, its visibility is bound to `HasChild`, and it trims with an ellipsis on a single line. The variable holding it is called `completion`, but nothing about it concerns completion. It is the child line, and the comment about row 1 collapsing already treats it that way. I will rename the variable to `childLine` so it matches the binding it carries.

This is a pure rename inside one method, so the bindings, classes, margin, trimming and grid placement all stay the same. The name is local, so no other code can reference it. I could have folded the setup into an object initializer, but that would mix a style change into a rename, so I will keep the statement-by-statement form. Other views have the same problem (`overdue` holding declined text, `ago` holding a time, `single` meaning wide), and I am fixing them alongside this one. No new test is needed. A build plus a glance that the child line still appears and collapses when `HasChild` is false is enough.